The Challenge component doesn't hold the data a timed challenge needs, so the challenge can't be configured or used. A challenge needs to carry its own identity and onboarding event, and to be able to force night time. It also needs the location building, dungeon sequence and UI it shows while running. Designers need to set these per challenge.

Right now ChallengeConfig's constructor assigns dateAvailability and onboardingEvent, but the config class never declares them. There's also no alwaysNightTime, so the config can't round-trip these values. The Challenge MonoBehaviour itself has no config id and no inspector fields for its onboarding event, night-time flag, building prefab, dungeon sequence or UI prefab. The existing summary says the sequence is found after InstantiateDungeonSequence, and that code needs a dungeonSequence prefab to instantiate. I'll declare the three fields on ChallengeConfig. On the component I'll add a serialized private ConfigId configId, which is how DungeonSequence and CardEffectBase do it, plus the public inspector fields.

dateAvailability stays config-only on the component side. Whatever reads or writes it in GetConfig and LoadConfig still needs a look. Those methods, and ChallengesUI and the Gauntlet location code, should probably be checked to make sure they use these fields consistently. A test should save a challenge's config and load it back, checking that onboardingEvent and alwaysNightTime survive. It should also check that an unset onboarding event defaults to an empty string.